When an EDB mailbox is recovered, its Notes folder (class IPF.StickyNote) is typed as FolderType.NOTE rather than FolderType.NOTEITEM. As a result it is not recognised as a sticky-note folder the way the Tasks folder is recognised as a task folder. On Exchange 2010 databases, tasks also come through without their subject, both in the folder listing and when a single task is fetched with GetTask. Wanted: the Notes folder reports NOTEITEM everywhere it is typed, and every task keeps its subject, so recovered notes and tasks are identified and labelled correctly.

Two faults are involved. First, the reader maps the folder class "IPF.StickyNote" to FolderType.NOTE in four places. One sets both oFolder.m_FolderType and the folder ID's type. The others set the type on a message's folder ID, on a FolderID and on p_objFolderID. All four need to become NOTEITEM together. If any is missed, the same Notes folder reports different types depending on which path reached it. The "IPF.Task" branches are not part of this and I leave them as they are.

Second, in AddViewRow every view row whose class starts with "IPM.Task" goes to EdbTask. On 2010 databases, detected by m_intPageSize == 32768, it calls SetMessageTableFields_2010, and as far as I can tell that method reads no subject. So a 2010 task keeps its body but loses its title. I could teach SetMessageTableFields_2010 to read the subject. The simpler route is for the IPM.Task branch to apply only when the database is not 2010. A 2010 task row then falls through to the ordinary message branch, where EdbMessage reads the subject. EdbFolder.SetTaskProperties probably takes the subject from the view, so the task gets it from there. That reuses a path that already works instead of duplicating subject parsing in the task reader.

Risks: the non-2010 branch still calls SetMessageTableFields and then AddItemToGlobalHash exactly as before, so older databases are unaffected. Whatever else the 2010 task path collected now depends on the message path and SetTaskProperties. I still need to check that SetTaskProperties supplies those fields, and that the 2010 task does not also show up as a plain mail. The doc comment on AddViewRow should state that a 2010 task's row is handled as a message's, and why.

The tests should pin down several things. Folder("Notes").m_FolderType equals NOTEITEM, beside the existing TASKITEM check for Tasks. The Tasks folder listing yields the actual subjects "Book the room" and "Write the summary", not just a count of two. Fetching the task by its ID returns both the subject "Write the summary" and the body "Two pages at most.", because checking the body alone is exactly what let the missing subject pass unnoticed.